The utc timestamps on reports and IO statuses come back as DateTime values in local time or with an unspecified kind, although the reader sends UTC. Callers comparing them with DateTime.UtcNow get results that are off by the local offset. These values should be UTC-kinded, and tests should check that.

Today the utcTime getters, such as utcTimeAsDateTime on the IO status and value_utcTimeAsDateTime on the alarm and other reports, call DateTime.TryParse with only the string. When the string carries a zone or a Z, TryParse probably converts it to local time and marks it Local. Otherwise the kind stays Unspecified. In both cases a caller who treats the value as UTC is wrong by the machine's offset. The existing alarm test even compares against DateTime.Now, which hides the problem.

I am passing DateTimeStyles.AdjustToUniversal to the same TryParse call in each getter, rather than calling ToUniversalTime afterwards. ToUniversalTime would shift an Unspecified value as if it were local. The same edit goes into every report class that parses utcTime, and the alarm test moves to DateTime.UtcNow. In the IO test I assert that the IO status's timestamp has DateTimeKind.Utc, so a regression in the IO status getter shows up as a kind mismatch rather than a silent offset.